The file-access layer in Renvolia.HAL.FileAccess pulls in Renvolia.FinishingEdition.SpoolEdition.Storage only to reach a copy helper. The HAL should not depend on a higher-level spool storage namespace. It should rely only on its own and base dependencies, and reading from the in-memory parts of an editable file should behave as it does today.

In NoWriteEditableFile, the read path walks the parts of the file. When a part holds data in memory (part.Data not null), it pins the array and copies maxCount bytes into the destination pointer with UnmanagedHelpers.CopyUnsafe, taking the source at relative_begin plus part.DataOffset. That helper is the only reason for the using of Renvolia.FinishingEdition.SpoolEdition.Storage, so this low-level file layer points up at spool storage. Buffer.MemoryCopy does the same unmanaged copy and comes from the runtime, so I switch to it rather than moving or duplicating the helper.

The argument order flips: MemoryCopy takes source first, then destination, then the destination size and the byte count. I pass maxCount as both size arguments. maxCount is a long already, so the uint cast goes away. I still need to check whether anything else in the file uses that namespace before I drop the using. A test should read ranges that cross part boundaries and start at a non-zero DataOffset, and check that the bytes match.